The firmware-update code is hard to read because many local names say the wrong thing. A variable called tLineCheckSum holds the length of the last frame, not a checksum. tUrlPath holds a local file path. flg11, flg, temp and ttt hide tick counts and frame lengths. The shared remote path field is misspelled as m_strRemoteForderPath. Other files have similar problems, such as a timout parameter and a flag for the flash file named containsMCUBin. I want these names corrected so the MCU and SPI flash update code can be reviewed safely. Behaviour must stay exactly the same.

The MCU and SPI flash update routines split a binary into frames in the same way. The file length modulo the frame size is stored in tLineCheckSum. The frame count is the integer quotient plus one if that remainder is non-zero. On the last frame, the transmit length is the remainder, or a full frame when the remainder is zero. The value is never a checksum. The real checksum is tTotalCheckSum, which sums bytes as they are read. Because two names both contain "CheckSum", a reader can easily mistake one for the other. I'm renaming it tLastFrameLen everywhere the pattern appears.

The timeout loops have the same problem. flg11 and temp hold the tick count when a command was sent. They are compared against 80000 or 50 * 1000 for the timeout and against 500 for progress. flg is a separate tick that is reset every time the progress bar moves. I'll call the first tStartTick and the second tProgressTick, so the two roles stay clearly apart. tUrlPath is built with Path.Combine from m_strLocalFolderPath, so it becomes tFilePath.

In CommThreadMethodFLASH, ttt is a second per-frame length sitting beside a tTxLen that is declared but apparently unused in the loop. Instead of renaming ttt, I'll drop it and use tTxLen for the read, the checksum loop and the SendRecvFrame call. That matches the MCU routine. I still need to check that tTxLen isn't read elsewhere in that method with an expectation that it stays 0. In the combined routine further down, tStartTick is probably already declared at method level for the MCU check-wait loop. If so, the erase section can reuse it, declaring only tProgressTick, because a second declaration in the same scope would not compile. Both are reassigned before every use, so reusing the variable carries no stale value.

The misspelled static field m_strRemoteForderPath is public and is used from other forms. Renaming it to m_strRemoteFolderPath has to happen in the same pass everywhere: the declaration, the version-listing code, the download loop and CheckFolderContainsFile. Otherwise the build breaks. While I'm in those files, I'll fix the related misleading names too. timout becomes timeout in Receive. m_dwTickCount becomes startTickCount. The tSPIFlash-prefixed locals that also hold DIAG.BIN become neutral file names. containsMCUBin checks requiredFiles[1], the flash image, so it becomes containsFlashBin. CheckUpdateForm_Load becomes MessageForm_Load. That last rename needs a check that the designer's Load event wiring points at the new name, or the form will fail to build.

Edge cases only matter for keeping behaviour identical. A file whose length is an exact multiple of the frame size must still produce no extra frame, and its last frame must still be full length. A short final frame must still use the remainder. Frame offsets stay i times the frame size. The unsigned tick subtraction stays as it is, so wraparound behaves as before. I'm not touching timeout values, progress steps or command codes.

Verification is mostly compilation plus an unchanged result on real hardware. The project must build with no remaining reference to the old field name. A test that runs the framing arithmetic over file lengths of zero remainder, non-zero remainder, and smaller than one frame should give the same frame counts and final lengths as before. That is the place where replacing ttt with tTxLen would show a mistake. An end-to-end MCU and flash update should still send the same byte stream and checksum.